The green-circle mode does not actually play. Entering the local run (and the online one) shows the scene, but no waves come, enemies neither walk nor die, and the wave banner, drop picks and settlement only appear when something calls them directly. The local tests do exactly that, so they pass without a run ever happening. I want a real run: a built tower kills waves for gold, each wave shows its banner, every fifth wave in local mode offers a skill-book pick, too many enemies on the field ends the run with the wave count, and next starts a fresh run.

Right now XHQEnemyManage only keeps boNum and its shadow copy boNum_yg, offset by boNum_yg_suiji so GameManager's settlement can spot a wave count that was moved by hand. XHQEnemy only carries MoveSp and the ice flag. Nothing spawns a wave or moves an enemy, so the local tests call BoInfoPanel.ChangeText, SettlementPanelLocal.ShowText and DropSelectPanel.AddNewDropGroup themselves. They check that the panels render whatever they are given. They never check that a run produces those calls.

Once the manager runs on a timer, with a wave every five seconds, enemies that walk the circle and pay their gold when a tower kills them, a run-limit check and the local drop every fifth wave, those hand-driven tests stop meaning much. I could keep them and add a run test beside them, but the banner, the drop and the settlement are phases of one run. The drop at wave five only happens if four waves came before it, and the settlement only happens if enemies pile up. So I'll merge the three local tests into one that plays the run from the start. The seventh-drop-group test stays as it is, because it exercises the queue in DropSelectPanel rather than the run.

The new test builds the tower by clicking Cube0 and the build panel's ok button. It then waits up to 6 seconds for the banner and checks that it reads "第 1 波". After 3.1 seconds it checks that the banner has hidden again. Next it waits for DF.goldXhq to rise and checks that DF.DataTrDeathEnemy[0] counts the tower's kills and that XHQDataInfoManger's gold text matches the gold. It then waits for the first drop group and checks that boNum is exactly 5 at that point. I take the middle item of the group before clicking it, because the three books are random, so the test can't name an id up front. It checks that the bag holds one of that item and that GameData.GetIteamType reports 1, a skill book. Clearing DF.bpItemDataDicXHQ first keeps the count honest.

Then the test lets the enemies overrun the field. The run should end with more than 30 enemies alive, which assumes the DF bonus to the limit is still 0 in a fresh run; I should confirm that. The settlement text must read "坚持到第 N 波" with the current boNum. Pressing next must bring up a new build panel in FB_xunhuanquanLocal with boNum back at 0. The test also checks that Player.Exceptions hasn't moved, so a null path or a missing panel inside the update loop can't hide behind a passing assertion.

Some edge cases the runner has to respect. boNum and boNum_yg must step together, or the online settlement will take an honest run for a cheat. The drop must only fire in local mode, not when DF.XHQ_1网络_2单机 is 1. Enemy death must guard against being hit twice at zero HP, so gold and kills aren't counted twice. The time limits (6, 10, 20 and 120 seconds) are generous bounds on five-second waves, not exact timings.

The online tests in the side-modes file need the same treatment. One should wait for a real settlement and check the award. The other, which tampers with boNum, has to make the run end quickly on its own, probably by lowering the enemy limit instead of calling the settlement by hand.